The PELDERIA order import has nothing to call for several order lookups and updates: open order data for an assembly line in a date window, engineering order status, engineering actual release, order line id by key, and a per-MO detail refresh. The surrounding import code needs these entry points to build against, even before the real logic lands.

The import work tracked as issue 4 calls into this class for open order data, engineering order status and actual-release lists, an order line id looked up from a FOLineSLSS key, and an add-or-update of PELDERIA detail by MO. None of those members exist yet, so callers cannot compile. I am not writing the queries yet. I add the five public signatures, returning List<scOrderData>, List<scOrderImportInfo>, int and bool, and each throws NotImplementedException tagged "issue 4: PELDERIA import". That way a call fails loudly and never returns an empty list or a zero id that looks like real data.

The back-order InsertBackOrderLines stub elsewhere follows the same pattern, and the MES follow-up stubs are tagged issue 5. Until the bodies are written, the only thing a test can fix is that each of these methods throws NotImplementedException.